The connectivity extensions, entities and Atlantis migration entries still live under the old velreVel.Obj.Connectivity root namespace. The project should use seDataTransfer.Obj.Connectivity throughout, so types resolve consistently and match the rest of the renamed code. This file, which extends the heTaxOffices schema table with an extra lookup, is part of that move.

This file declares itself in velreVel.Obj.Connectivity.Extensions and imports velreVel.Obj.Connectivity.Base and .Entities. The Base and Entities files and the Atlantis migration entries are moving to seDataTransfer.Obj.Connectivity. Once they move, the old using directives point at namespaces that probably no longer exist, so this file would stop compiling. I only rename the root segment and keep the Base, Entities and Extensions sub-names. That keeps the change mechanical and avoids any change in behaviour. Adding aliases or keeping both namespaces side by side would only leave two names for the same code.

The schema extension logic itself stays as it is. I still need to search the whole project for any leftover velreVel references. That includes fully qualified type names in strings or configuration, which reflection-based registration of extensions might depend on. A test should load the heTaxOffices schema extension from its new namespace and confirm the extra lookup is still registered.